The game logic no longer builds against the current engine and framework APIs. Collision helpers now return their results through out parameters. Spawn-point, tile and weapon enum members have new names. Texture and event constructors have changed. The zombie code needs to follow these so the project compiles again. Defeated super zombies should drop big ammo rather than regular ammo.

In this zombie class, two places build a pair of BoundingCircle values and call Intersects with a Vector2 named nada passed by ref. The attack check does this, and so does the per-frame target collision that calls TryDealDamage. Intersects now takes that argument as out, so both calls need out. nada is never read afterwards, so behaviour stays the same. I'll leave its Vector2.Zero initialisation alone; it is harmless.

On death, when superFactor > 1, the zombie calls ThrowItemOnFloor with SpawnType.Ammo and the label "BigAmmo". That type doesn't match the label. In the drop handler I'm also touching, Ammunition and BigAmmo share one case that sets ItemIntValue to 1, so the clip count comes out the same either way. I'll pass SpawnType.BigAmmo so the type agrees with the label, as the sibling class does. The model chosen from the type is worth checking. A test should confirm that a super zombie's death drops a BigAmmo spawn point and that attack range checks still hit.